The update loop in the HLJJ skill steps through its stages with bare numbers (1 to 6) in the switch on m_sUpdateStatus. It is hard to tell which stage is which or how it lines up with the other skills. The stages should read by meaning, consistently with the other skills, and gameplay must not change.

Today the update method switches on m_sUpdateStatus with literal cases 1 through 6. Case 1 handles the target role. Case 2 times the effect, with the hits opening and closing after it. Cases 3 and 4 wait 0.35 s and 0.2 s against m_fCreateTime. Case 5 just increments, and case 6 returns false to end the skill. The numbers are meaningful only because every case before the last advances by incrementing, so each label has to keep exactly the value it had. I am renaming the cases to SKILL_STATUS_BEGIN, SKILL_STATUS_SHOOT_BEGIN, SKILL_STATUS_SHOOT_MIDDLE, SKILL_STATUS_SHOOT_MIDDLE1, SKILL_STATUS_SHOOT_END and SKILL_STATUS_END. The other skill classes are getting the same treatment, so the naming stays shared.

This skill has one more stage than the five-stage skills. I still need to check where these constants are defined and what they resolve to. In this skill SHOOT_END must stay 5 and END must stay 6, while the five-stage skills use SHOOT_END for 4 and END for 5. If the values don't match the literals here, the skill would stall or end early. A test should pin that the skill passes through every stage in order, keeps its 0.35 s and 0.2 s waits, and returns false only at the final stage.